Once the trial has expired, leaving the welcome nag without continuing, for example by backing out of Extend Trial or Subscribe, should end the program. On this host it does not end cleanly: every open screen gets its closing request at once, the nag keeps asking to exit again, and the last used service may still open. Closing should behave as on the phone.

Right now `Main` runs the Services form with a Load handler. `services_Load` shows the nag modally when needed, then opens the last used service whenever `mLastForm` is not Services. When the nag ends the program it calls `Application.Exit`. On this host that raises Closing on every open form at the same moment, and the nag's own handler calls it again, so the exit never settles. It is also raised while we are still inside Load, so the stored service can still open afterwards.

I will hook `FormClosing` on the Services form. When the reason is `ApplicationExitCall` I cancel it. The first time, I set a static exiting flag and close `Application.OpenForms` from the highest index down to 1, so the screens above Services close from the top, as on the phone. Services is then closed with `BeginInvoke`, but only if Load has finished. Otherwise `services_Load` skips the last service, marks itself loaded and posts the close itself. I post the close instead of calling it directly because the form is still inside its own Closing or Load handler. Both flags are static, so a test that runs `Main` several times has to reset them. The test should cover leaving the nag through Extend Trial and through Subscribe. In each case Later stays disabled, Clocks never opens, and `Main` returns before the fallback tick.